The property-grid data classes in the PG_Data namespace, including this one for architecture walls, still ask for object rebuilds and start pick input by building event-argument objects from the parent Dormebex.Modelierer namespace and calling the update and input-function events directly. That no longer fits where these request types and their raising are meant to live, so these classes need bringing in line. Wanted: every dimension change still asks for a full rebuild (create, set quantities, change geometry), and the wall-pick button still starts its input with the same prompt, through the current mechanism.

Right now each dimension setter here, after storing its value (and in the second setter after calling m_refreshHandler when it is set), builds a Dormebex.Modelierer.UpdateModifiedNOIObjectEventArgs with MasseType.NP_Masse. It sets m_createObject, m_setMasse and m_changeGeometry to true and invokes UpdateModifiedNOIObject(this, pg) directly. The wall-selection handler builds a Dormebex.Modelierer.StartInputFunctionEventArgs with the IDS_ARCH_WALL_AUSW string and MasseType.NP_None and invokes StartInputFunction(this, pg). Other PG_Data classes (slab, column, 3D body) follow the same pattern, so they all have to move together.

The argument types now belong in Dormebex.Modelierer.PG_Data, so I reference them by their full PG_Data-qualified name. That leaves no doubt about which type is meant if an old one is still around elsewhere. Raising goes through __UpdateModifiedNOIObject and __StartInputFunction instead of invoking the events by name. In C# a subclass cannot invoke an event declared in its base class, so a protected raising method on the base is the usual route, and it probably also guards against having no subscriber. I still need to check how those helpers handle a null event. Dropping the qualification entirely would also resolve inside PG_Data, and one other class already does that. Here I keep the fully qualified form the file already uses, so the edit stays small and consistent.

Behaviour must not change. The same three flags are set to true, NP_Masse is used for updates and NP_None for the pick, the same string key is used, and this is the sender. A test should raise a dimension change and check that exactly one update request arrives with those flags and quantity type. It should click the wall-pick button and check the prompt key and NP_None. It should also confirm that nothing throws when no listener is attached. Every other PG_Data subclass that still calls the events directly must be updated too.